The change check for element-typed rows reports changes that did not happen. A row whose element reference still matches is treated as changed unless its definition is an expression property. An expression-property definition is always treated as changed. Only real changes should be reported.

Today, inside the element-typed branch, a definition that is not an ElementReferenceProperty returns true at once. That includes an ExpressionProperty, even when nothing in the Context corresponds to the row's element type. When the definition is a reference and the runtime type still matches, the code does not stop. It falls through to the general expression test. That test returns true for any definition that is not an ExpressionProperty, and since this one is a reference, the row always reports a change.

I want the element-typed branch to decide the outcome on its own. Once the reference checks pass, it should return false. For a non-reference definition, it should still return true, except when it is an ExpressionProperty. In that case it returns true only if ElementDefinition.GetAllDefinitions(Context) holds a definition of the same type as elementType. The trailing expression test then only covers other rows, so its comment needs rewording. Tests should cover four cases: a matching reference reports no change, a differing type reports a change, an ExpressionProperty with no matching definition type reports no change, and an ExpressionProperty with a matching one reports a change.